The stream filter code is hard to read and maintain. The dictionary keys it reads and writes (the filter, decode parameters, the short "DP" parameters key and the length), the filter-name type with its Crypt constant, and the helper that builds a codec for a filter all have unreadable names. Anyone working on stream encoding or decoding has to look up each declaration to learn what it means. I want these to carry meaningful names across the stream class, the filter entry, the font and file-spec checks and the tests. Behaviour must stay exactly the same.

The stream class reads its filter chain in GetFilters. It looks up the filter key. For a single name it takes parameters from the first of the DecodeParms or DP keys that holds a dictionary. For an array it pairs each name with the parameter array entry at the same index. SetFilters writes those keys back and clears them when there are no filters. When encoding, the class skips its own encryption if the first filter is Crypt. It then stores the new byte count under the length key. Decode and Encode obtain an IStreamCodec from a static factory for each filter entry.

None of this is hard logic. The trouble is that every key is referenced through fields like e3coHLByhIk, INboCW15XoV, X21oH32yVa5 and fmlo9PdjFGk on CMapOperator. The Crypt filter is vsAFVWoug65R9cbdPNbN.Af2ousLF7U2, and the factory is KIpHLCoi0PF1yb1k8IRS.kDuoirv12pb. To follow GetFilters I have to keep checking declarations. It is easy to mix up DecodeParms and DP, because both appear in the same expressions in a fixed precedence order.

I'll rename in place. The CMapOperator fields become Filter, DecodeParms, ShortDecodeParms and Length. The filter-name class becomes FilterName with a static Crypt. The factory becomes FilterCodecFactory.Create. I considered calling CMapOperator.Get("Filter") inline at each use, but that adds a lookup per call and scatters string literals. Keeping static readonly fields keeps the reference comparisons (Symbol ==) the same. I also rejected adding readable aliases beside the old fields, because two names for one key is worse than either. The message lookups through ResourceKeys.StringLookup stay untouched.

This should be a pure rename, so the edge cases are about preserving behaviour exactly. DecodeParms must still win over DP in both the dictionary and array branches of GetFilters. SetFilters must still clear the short key in every branch and write a NullValue placeholder for entries without parameters. The Crypt check must still compare a[0].Name.Symbol against the Crypt constant's Symbol, in both the encode path and the earlier accessor. The encode path must still set Length from the final buffer.

Everything that references the old names has to follow. That covers the FilterEntry constructors, its Name property and the partial constructor taking a FilterKind. It also covers the codec and writing tests, the file-spec check (Filespec, F, UF) and the non-symbolic font encoding check (Subtype, FontDescriptor, BaseEncoding). In CMapOperator I'm dropping several unclear declarations, including Filter, DecodeParms, DP, Length, the colorimetric and saturation names, F, Subtype, FontDescriptor, BaseEncoding and the encoding names. I need to confirm that each key still in use has exactly one readable field, since several were probably duplicates. The build will catch any missed reference, but not a field left pointing at the wrong key string.

The codec tests already go through the factory for round-trip and known-data cases, so they cover Create once updated. I'd like a test that pins the GetFilters and SetFilters round trip. It should cover one filter with parameters, an array of filters with a null parameter slot, and a stream that carries only DP. A stream whose first filter is Crypt should show no extra encryption being applied. After encoding, Length should match the encoded buffer.